Each packable class invents its own pack pass id, so a pass started from one class can get the same id as a recent pass from another. Shared sub-objects then get written as references to entries the new pack never contains. Every pack pass needs an id unique across all classes.

Right now every class keeps a private static lastPackID. It derives the pass id from DateTime.Now.Ticks, bumped above its own last value. One exception is SpeechLine, which uses a tick-seeded Interlocked counter. The ids only increase within one class. When two classes pack within the same tick, they can produce the same id. Objects stamped with Pack_ID in the first pass then compare equal in the second and come out as back-references. Thread safety also varies: only ComplexSpawnRule locks, SpeechLine uses Interlocked, and the rest have no guard.

Making each class's counter smarter won't fix this. The counters need to be one counter, so every PackObject should call a single ClassCreator.NewPackID. It must be strictly increasing and safe under concurrent calls, and I still need to confirm that part. The per-class lastPackID fields and ComplexSpawnRule's packIDLock go away. The other PackObject implementations need the same switch. A test should pack two different classes back-to-back, with both reaching a shared sub-object, and check that each result contains that sub-object in full.